Every render method that delegates to a twin template repeats the same three steps: create the twin, copy this template's properties onto it, and render it to the writer. These copies are spread across many files. The twin delegation should live in one shared place, so fixing or changing how twins render means editing a single spot.

In this file's __RenderMethod1, the body is marked as belonging to the twin at NUnitTests.TestEditableChildTemplate.TestEditableChildGenerated.TestCslaObjectDeleteTemplate. Today it calls this.Create for that type, then CopyPropertiesTo, then Render on the writer. The same block is pasted, with only the type name changing, into many other files. Some of those use other twins, such as the TestNameValueList and TestDynamicRoot fetch templates.

I plan a generic static helper on QuickStart_cst that takes the calling template and the writer, with the twin type as its type argument. Each call site becomes one line. I prefer this over a base-class method, because the callers derive from different bases (TestCodeTemplate and others), and a static method on QuickStart_cst reaches them all. The helper must keep the current order, copying properties before rendering, so that defaults set by SetPropertyDefaults still reach the twin. Create is probably protected, so I need to check that the helper can call it for any caller. I will update every call site in the other files at the same time. A test should check that a twin renders the same output as before and receives the copied property values.